When the same chart is pushed to Excel a second time, ExcelChartWriter should reuse the existing chart sheet with that name instead of adding another one. Repeated pushes should leave the workbook with a single chart, XL_Chart_line, whose type, title and data are correct.

Today the integration test calls ExcelChartWriter.Write once for the "sales" line chart and then checks the hidden XL_ChartData_Temp sheet and the active chart's name, type and title. Pushing twice is never exercised. The expected behaviour is that a second push with the same chart type targets the sheet named XL_Chart_line and reuses it. The writer probably needs to look up an existing chart sheet by that name and refresh its source data and settings. Deleting and re-creating the sheet would risk a name clash or a stray duplicate, and would drop any position the user gave the sheet.

The test should call Write twice in a loop and then assert that app.ActiveWorkbook.Charts.Count is 1. The existing assertions stay in place, so the reused chart must still be named XL_Chart_line, be xlLine, carry the title "amount by region" and remain the active chart. The data sheet must also stay very hidden after the second push, which the existing visibility assertion already covers.